The settings view model in ElraDor cannot hold the FTCS-related options yet. There is nowhere to keep whether transfer marks are enabled, whether data is uploaded to or forwarded through FTCS, or whether price arguments are transferred. There is also nowhere to keep the FTCS connection details: URL, user ID, password, base URL, CCID pool and timer. Without these, the settings screen cannot show or edit the options, and they cannot be read back. We want these options bindable on the view model so the UI updates when they change.

The view model currently ends after an `#endregion` block. Its class exposes change-notifying properties, where each setter assigns a backing field and calls RaisePropertyChanged with the property name. Nothing in it represents the FTCS options. A view bound to names like IsUploadFTCS or fTCSurl would find no source to bind to, and no value could flow in or out. The related model and view model files are getting the same kind of additions for other settings, so this is one part of a wider expansion of configurable options.

I'll follow the existing pattern exactly: a private backing field and a public property whose setter raises PropertyChanged with its own name as a string literal. The four switches are bool. I'm keeping the connection values (URL, user ID, password, base URL, CCID pool, timer) as strings, even the timer. That's probably how they are stored and edited as raw text, and parsing can happen where they're used. The property names, including the lower-case fTCS prefix and the underscores in fTCSbase_url and fTCSccid_pool, have to match whatever the XAML bindings and the settings load/save code refer to. I'll keep them as they are and make sure the literal strings in RaisePropertyChanged match them letter for letter, since a mismatch fails silently.

Beyond this file, the views need bindings and the settings persistence needs to read and write these values; both still need a look. A test should set each property and check that PropertyChanged fires with the exact property name and that the getter returns the assigned value. It should also check that the string properties default to null and the bools to false.